The ToDefaultString helper in GSOBalloon is hard to read. It uses a magic code page number that needs a comment to explain it, and its variable names are opaque and one-letter. Tidy it so the intent is obvious, and keep the conversion behaviour exactly as it is today.

Right now ToDefaultString declares two one-letter encodings. `p` comes from `GetEncoding(65001)`, with a comment saying that is UTF-8. `h` is set separately to `Encoding.Default`. The method then round-trips the string, and the existing comment says characters the ANSI code page cannot hold get replaced. The behaviour is fine. The names and the magic number are the problem. I'll rename `h` to `ansi`, which matches what the comment already calls it. I'll also use `Encoding.UTF8` directly, so the number and its explanatory comment go away.

One point to check is whether `Encoding.UTF8` differs from `GetEncoding(65001)`. The only real difference I know of is the byte-order mark from GetPreamble. GetBytes doesn't emit a preamble, so the converted bytes should be the same. A test should pin down that output is unchanged for a plain ASCII string and for a string with characters outside the ANSI code page. Callers need no changes, since the signature stays the same.